When a user adds an item location in the locations screen and then, without reopening it, edits or deletes that new row, the action can land on a different location. The row just added does not carry its real database ID, because the insert reports how many rows it inserted rather than the new ID. Edits and deletes must act only on the row the user selected, including rows created moments earlier in the same screen. Separately, on a fresh database, the agency picker in the location form should offer the seeded "Agence principale" without anyone adding an agency first.

The insert method in ItemEmplacementData ends with `Return cmd.ExecuteNonQuery`, and its own comment admits this returns the number of rows inserted, not the new ID. Whatever receives that value probably stores it as the new location's ID and adds the row to the grid with it. A single-row insert therefore always yields 1. The first location added happens to get the right ID by coincidence. The second one added in the same screen is also labelled 1, so "Modifier" or "Supprimer" on it goes to the first location. The current test never catches this: it adds one location, then reopens the screen before editing and deleting, so the grid is reloaded from the database with real IDs.

The fix belongs in the data layer: run the insert, then return the generated key. MySQL keeps LAST_INSERT_ID per connection, so it has to be read on the same `conn` that ran the insert. Opening a fresh connection or going through a separate service call would return 0 or an earlier insert's value on that connection, since no other session's value is ever seen. There is probably already a helper on InstallerData, `GetLastInsertId(conn, table)`, and I'll use it with `m_NomTable1` rather than adding a second query here. I still need to check that the callers of this insert store the returned value as the ID and do not treat it as a success count, for example by comparing it to 1.

The test needs reshaping so it exercises the failing path. It should add two locations from the same open screen, move the current cell to the second row, edit it to "Déplacé", and then delete it. After that it should check in the database that exactly one location remains, that its remark is still "Au dépôt", and that it belongs to agency 1. If the ID bug were still there, the edit and the delete would hit the first row and these assertions would fail. I'll also drop the extra "Agence Nord" insert. While the first add dialog is open, the test reads the items of the inner `cbo` inside `CboAgence1` and asserts that "Agence principale" is among them, so the seeded agency is known to be usable on a fresh database.

Unrelated but nearby, the delete confirmation in CtrlMessages says "la Caution sélectionnée", which is wrong text for messages. I'll correct it to refer to the selected Message. The default "No" button stays as it is.